The UI tests repeat the same boilerplate in many places. Answering an input box means queueing a lambda that fills the first TextBox and clicks AcceptButton. Firing a protected event handler takes a reflection lookup on Control. This duplication makes the tests noisy and easy to get wrong. I want each of these to be a single, readable call from the tests, starting with the Cheetah tests.

Right now the Cheetah tests answer the "-StartRecording" prompt with an inline lambda on Ui.DialogActions. The lambda sets the first TextBox of the dialog to "Spikes TT2" and clicks the AcceptButton. To open the timer input, the test looks up Control's non-public "OnClick" through reflection and invokes it on lab.LabTimerLbl(2). The tool, timer, turning-session, picture and external tests repeat the same two patterns, sometimes with "OnKeyDown" and a KeyEventArgs.

I'm putting two helpers in the Ui module. Raise takes a control, a handler name and the EventArgs. AnswerInput queues the fill-and-accept action. Then every call site shrinks to one line. I'm not adding a dedicated click helper. Tests also need OnKeyDown, so Raise takes the handler name generically. AnswerInput must capture its text argument per call, which matters where tests queue answers in a loop. Order stays FIFO through DialogActions, as it is today. Behaviour should not change, so the existing assertions on window.Visible and CheetahCheckTimer.Interval, and the rest of the test, should still pass as-is.